Complaints on money-task orders should be limited to the two parties of each order: the merchant who owns the task and the buyer who accepted it. Today other members can file a complaint on an order that is not theirs, or read its complaint details. A complaint on an order ID that does not exist fails with an error instead of a clear answer. Each case should return "非法访问" with code 1, and the merchant and buyer should still be able to file and read as before.

In `MoneyOrder` I load the order with `TaskMoneyOrderDal.GetModel(orderId)` and then read `orderModel.State` straight away. If the order does not exist, that read throws. Inside the transaction, the participant check compares `TaskUserId` to the caller or to `EKRequest.GetFormInt("complainedUserId")`. That second value comes from the request, so a caller who sends the merchant's ID there passes the check without being on the order. The rule I want is "caller is the task owner or the accepter", so I compare `orderModel.AccepterId` to `userId` and stop reading that form field for this decision. I also add a null check before the state is read, returning "非法访问!" with code 1.

`GetInfo` has no participant check at all. It looks up the complaint by channel and order and returns it to anyone. I load the order first and reject with code 1 if it is missing or the caller is neither `TaskUserId` nor `AccepterId`. That keeps the rule in the controller, next to the matching check in `MoneyOrder`. The two messages differ slightly: "非法访问" here and "非法访问!" in `MoneyOrder`.

Tests should cover these cases. A stranger filing on a real order gets "非法访问!", and on order 999999 gets code 1. The buyer's filing still succeeds. The merchant can read the complaint content through `GetInfo`, and the stranger gets code 1 there.